Right-clicking a node in the Exif tree view is broken. Showing the context menu over a tag, an IFD or any other node should set which menu entries are available, but it looks up entries by names the menu no longer uses. The right entries are therefore not enabled or disabled, and the lookup probably throws before the menu works. The menu's click handling should also use the current item names. The enable/disable logic needs to match it, so that New, Edit and Delete are offered only where they make sense for the selected node.

When the context menu opens, the code in `ExifView` checks what kind of object sits in the node's `Tag` and toggles menu entries. It does this with `mv_ContextMenu.Items.Find(name, False)(0)`, using names such as "#EditIFD", "#CreateIFD", "#DeleteIFD", "#EditIFDEntry", "#CreateIFDEntry" and "#DeleteIFDEntry". `Find` returns an empty array when no item has that name, so indexing `(0)` throws as soon as a name is missing. The click handler elsewhere in the class switches on "Info", "Add", "Edit" and "Delete", and is to switch on "cmiNewTag", "cmiEditTag", "cmiDeleteTags" and "InfoToolStripMenuItem". The menu items probably carry those new names, and none of the "#…" names match anything.

The fix is to point each lookup at the current name while keeping each branch's enabled/disabled intent. The old scheme had separate names for IFD-level and entry-level actions. Both "#EditIFD" and "#EditIFDEntry" become "cmiEditTag", both "#CreateIFD" and "#CreateIFDEntry" become "cmiNewTag", and both "#DeleteIFD" and "#DeleteIFDEntry" become "cmiDeleteTags". The result for each node type stays the same. For an `IFDTag`, edit and new are enabled, and edit is turned off again when the value is neither an `IFD` nor an accessible `MakerNotes`. For an `IFD`, delete is disabled while edit and new are enabled. For anything else, all three are disabled.

I could replace the string lookups with direct references to the designer fields, which would catch renames at compile time. `mv_ContextMenu` is to be used with `Handles`, so it must be a `WithEvents` field, and the items are probably fields too. I'm keeping the `Find` pattern anyway. It keeps this change small and matches the way the click handler keys on `ClickedItem.Name`. I still need to check that the designer really names the items exactly "cmiEditTag", "cmiNewTag" and "cmiDeleteTags". I also need to confirm they are top-level items, because the search passes `False` for child items and won't look inside submenus.

Some things don't change. The `IFDTag` branch never touches the delete entry, and the `IFD` branch enables edit even though the edit handler only acts on `IFDTag` nodes. Those states come from earlier code and I'm not altering them here. The redundant re-enable of "cmiNewTag" inside the `SubIFD IsNot Nothing` branch is also harmless and stays.

A test should right-click three kinds of node: a plain tag, a sub-IFD or maker-note tag (accessible and not), and an IFD node. It should also use a node with some other `Tag`. For each, it should assert that opening the menu raises no exception and that `cmiEditTag`, `cmiNewTag` and `cmiDeleteTags` have the expected `Enabled` values. It should also assert that clicking an enabled entry reaches the matching `Case` in `OnMenuItemClicked`.